When a report fails to load, whether the .rpt file is missing or exists but is not a valid report, its window should be closed as soon as it has been opened. Today a failed window can stay in the application's open forms, hidden, after the open call returns. After a batch of INI files is opened, only windows with a working report should remain.

Right now ReportFenster handles a failed load inside its own Load handler. When _report is Nothing it hides itself and queues Me.Close through BeginInvoke, because calling Close inside Load makes Show throw on Mono. That close only runs once the message queue is pumped. So when OeffneNeuenReportAusIni is called several times in a row, each failed window probably stays in Application.OpenForms as a hidden window for a while. Whether it goes away depends on when messages are processed. I want the close to happen right away, and it still has to happen after Show returns.

Globals already owns the window, so I'll move the close there. After dlgR.Show() returns, if dlgR.ReportAnsicht.ReportSource Is Nothing, the caller closes it directly, and the BeginInvoke goes away. The Me.Hide() and Exit Sub in Load stay as they are. This relies on ReportSource being set only when a report loaded successfully, and I still need to check that in ReportFenster. The Mono comment moves to the new spot.

The test should cover a second kind of failure: a .rpt file that exists but holds "kein Bericht". It should also expect two message boxes. Instead of asking whether one named window is gone, it should assert that "Bleibt" is the only ReportFenster title still open. The log should name both failed report paths, and the missing-INI line should still appear.